The state-load routine wraps each restore stage (map/item/trap/event buffers, map data, delay events, trigger events, map initialisation, items, enemies) in its own try/catch, but the caught exceptions carry numbered names like exception2, exception3 and exception9 that mean nothing. This makes the load code harder to read and maintain. I want every one of these handlers to use one plain, consistent name for the caught exception. Behaviour must not change: each stage still logs its existing "load展開中 … error:" message with the exception and returns false.

Today each stage of the load routine has its own catch (Exception exceptionN) block, with N running through 2, 3, 4, 5, 6, 7 and 9. Each block passes the exception to DebugPrint together with a stage-specific prefix such as "load展開中 map error:" or "load展開中 enemy error:", then returns false. The numbers carry no meaning and why they are numbered is unclear. The gap at 8 hints that handlers elsewhere may use the same pattern. The only effect of the numbering is noise, and a reader might wrongly assume the variables relate to one another.

I am renaming every one of them to plain exception. In C# a catch variable is scoped to its own catch block, so sibling handlers can all reuse the same name. I am choosing one uniform name over stage-specific ones such as mapException: each handler is a few lines long and its DebugPrint prefix already names the stage. The one constraint is the compiler rule against reusing a name already declared as a local in an enclosing scope. Before settling on the name I need to confirm that the method has no outer local called exception, and that none of these catches sits inside another catch that uses that name. Any other exceptionN handlers in this method or file, perhaps the missing 8 or a 1, probably deserve the same treatment and still need a look.

This is a rename only. The log strings, the DebugPrint calls, the return false paths and the code inside each try block all stay exactly as they are. No new test is needed. The checks that matter are a clean build, so that a scope collision would surface there, and an unchanged load path, where a forced failure in any stage still yields the same message text and a false result.